When a profile is saved with "save password" ticked, the password goes into the registry exactly as typed. It should instead be kept encrypted for the current Windows user and still load back into the settings form. Separately, a user name that already carries its domain, such as "jo@corp", should connect as typed, without the Domain field being added to it again.

Right now `SaveSettings` writes `tbPassword.Text.Trim()` straight into the profile's `Password` value. I am wrapping it with `ProtectedData.Protect` under `DataProtectionScope.CurrentUser` and storing the bytes as Base64, since the value is a registry string. I prefer this to a key of my own because it leaves no key to keep in the code. On load I try to Base64-decode and unprotect. If that throws, I keep the raw text. That covers an empty value and a password saved earlier in plain text, which the next save then encrypts. While touching this code I also close `regkey_profile` and `regkey_entities` after use.

For the user name, the connect path probably joins the domain onto the name whenever the Domain field is filled, so "jo@corp" with domain "corp" ends up carrying the domain twice. The name should be passed on unchanged when it already holds a domain. The exact branch for this still needs a look.

The tests should pin down three things. The stored value under `RegistryPathForProfiles` for the bridevik profile is non-empty and does not contain "sample-secret". After clicking Retrieve Organizations on protocol 0 against localhost, `form.UserName` is exactly "jo@corp". Messages are captured with `UI.OnMessage` in case the connect shows a dialog.